The test suite writes the installer's setup INI in several places. Some places repeat the same create-directory-and-write logic inline, and others call a helper that needs a factory instance. I want a single way to write the INI that can be used from anywhere, including field initializers, so the format never drifts.

Today the SetupIni helper resolves the path with Pathfinder and then, in AdminMode, creates the directory and writes the InstallSettings section with AdminModeKey=true by hand. LocalFolderTests and the SetupProperty test repeat that inline write, while UserTests, SignInRuleTests, the scan tests and the InAdminMode extension call ServiceFactory.WriteSetupIni on an instance. The helper probably builds the same INI body, but it is an instance method, so a field initializer like SetupIni's _path can't reach it. That is likely why the copies exist.

The helper only touches the path from Pathfinder and the file system, so I'll make WriteSetupIni static. Every caller then goes through it. SetupIni's field initializer calls it with true, AdminMode just constructs the object, and the Common using goes away. SetupIni now writes the INI in its constructor, not only in AdminMode, so I need to check who else constructs it. The SetupProperty test must still read the endpoint before writing, so the "without ini" check keeps its meaning. Existing tests cover both adminMode values.